Several things go wrong when filing returns and linking a chartered accountant. An upload that keeps answering with a non-200 status is treated as a success and the run carries on. The CA lookup request is malformed, so the accountant's name never comes back. When the lookup does find nothing, the tool still goes ahead and places the link request. Server messages that are not INFO also show up in the error dialogs more than once. The wanted outcome is that each of these failures stops the run with a clear message, and each error message appears only once.

Right now the upload retry loop reposts while the response is null or not 200, and after the last attempt it leaves with whatever response it holds. The check after the loop only treats null as a failure. So a final 500 or 403 passes through as if the upload worked. The comment above the loop says the same. I'll widen the post-loop condition to null or StatusCode != 200, so it matches the loop's own idea of success. I'll also reword the comment so it says the check after the loop decides what counts as a failure. The existing failure path shows the "Error in uploading return" message and exits, and I keep that as is.

In the CA lookup, the JSON payload has a stray backtick inside the key, so "`header" is sent instead of "header". The service probably rejects the request or ignores the form name, and that would explain the missing CA data. I'll just remove the backtick. The branch after the lookup currently has no else. When no CA data comes back, we move on to "Placing Request for CA..." with an empty caName. I'll add an else that reports no CA was found for the membership number, logs out through LogOutHttp, and exits. That mirrors how other fatal errors here end the session.

The duplication bug shows up in both the CA lookup and the link request. The code has an outer loop over messages.Count, and inside it there is a full inner loop over every message whenever any of them is non-INFO. So each non-INFO desc gets appended once per message in the list. Dropping the Exists check and the inner loop, and reading msg[i] in the outer loop, gives exactly one append per non-INFO message. I could have kept the inner loop and removed the outer one instead. Indexing by i is the smaller edit, though, and it keeps the surrounding structure the same in both places.

For tests: a final non-200 upload response should hit the failure message. The lookup payload should serialize "header" with no backtick. A response carrying two non-INFO messages and one INFO message should produce exactly two lines. A lookup that returns nothing should exit after logout, and the link request should never be sent.